Switching the client to the Laboratory state or to the Matching state gives those states no modules, so the lab scene and the matchmaking queue have nothing running behind them. Both states should get their modules. Matching should get the queue that fits the duel type it was entered for, whether ranked, lab arena or random.

Right now the switch in MVStateModule that builds each state's module list handles RankStandby and the states before it. It has no case for State.Laboratory or State.Matching, so entering either one returns an empty list. I'll follow the pattern already in this class: a static partial method declared here and implemented in its own file, the same way CreateRankStandbyStateModules and CreateContentsDeckEditorStateModules are. Laboratory needs no input. Matching needs the incoming message, because the queue depends on the DuelType carried by SwitchToMatching.

The edge case is a message that isn't a SwitchToMatching, or is null. The Matching implementation falls back to the random PVP queue in that case and does not throw. Partial methods that have no implementation compile away, so these case branches are harmless if the other files are not in place yet. A test should pin down that RankingPVP, LabArena and any other type each produce exactly one queue module of the right kind, and that Laboratory yields its scene module.